The reviews tab misbehaves in three ways. After a row grows, for example when its comments are expanded, a tap on another review's comment button can post the comment to the wrong review. A fast fling, such as jumping straight back to the top, leaves blank space because only one missing row is added per scroll event. Scrolling near the bottom can fire several page requests before the first one answers, which skips or duplicates pages. The list should keep taps on their own row, fill the viewport after any scroll, and load pages one at a time.

In the relayout pass, the one that walks commentsList and rebuilds cells from the scroll offset, every visible row gets a cell from CreateReviewCell. That probably hands out whichever pooled cell comes first. When one row grows, the lowest row's cell goes to the pool, and the remaining rows can end up on different cell objects. A comment popup's send callback probably holds the tapped ReviewCell, so after a reshuffle it sends to whatever row that cell now shows. I will give each row back the cell that last showed it. I search reviewListCellsDisActive with FindLast on rcd == commentsList[i], fall back to CreateReviewCell, and remove the chosen cell from the pool. Reusing cells by identity is cheaper than hunting down every handler that holds a cell.

In secondTabScrolled, the top and bottom fills are plain ifs. Each scroll event adds at most one row above dlcUP and one below dlcDOWN, so a big jump leaves a gap until further events arrive. I will turn both into while loops that move dlcUP/upperPointY to the new cell's anchoredPosition.y. On the bottom side the loop moves dlcDOWN/downPointY to that y minus the row's getCellHeight(). The existing sortingIndex bounds stop both loops at the list ends. This assumes setCommentData positions the cell before I read rt. FormsTab.secondTabScrolled needs the same loop treatment, including moving maxCell/minCell forward.

For paging, nothing marks a request in flight. Every scroll event past the threshold runs page++ and calls getReviews again. I will add a pageLoading flag that is set before the request and checked together with itsLastPage, and cleared first thing in the callback. It still needs a look whether getReviews always calls back on failure, since otherwise paging would stay blocked.

Tests should cover three things. First, growing Oleg's comments and then commenting on Ira's row posts to Ira's review, and the comment shows under her row. Second, two scroll events before the answer request no extra page, and the page counts come out as 1,1,1,0. Third, jumping back to the top shows "Ваш отзыв" at y 0. A matching FormsTab test should check that a jump fills the viewport with no gaps.